The adventure play-through tests stop too early. The weak neutral army test only checks that the join offer appears. It never accepts the offer or confirms that the menu closes and the map comes back. The enemy town test only exercises the occupy claim, so raze, loot and convert are untested. Meanwhile, other tests drive the join menu and the attack by raising payloads directly on the in-memory facade instead of by walking the map. I want these menus covered end to end through real moves and clicks, so that breakages in the actual player flow get caught.

Today the neutral-army test moves to 12 5 and asserts only that the join title is in the dump. That leaves the second half of the flow untested. I want to press Yes and check that the join information text appears. Then I press Done and check that the commander's NameText is visible again. The done button is the interesting edge. Before accepting, its label is a Discard key. After the troops go over, nothing is left to discard, so it should read Close. I'll pin that with one regex that anchors on DoneButton, its _button child and a "Common/" prefix on the text, and I'll reuse it for both states. I'm leaving the exact key suffixes loose, and the whitespace between dump lines too.

The town test clicks only OccupyToggle. Raze, loot and convert go through the same claim menu and should give the map back the same way. A theory with one inline case per toggle name is cleaner than four near-identical facts. The assertion becomes the toggle name plus " [toggle on]", with the visible NameText check after it. I'm assuming all four toggles exist under those names and that picking any of them closes the menu. That still needs a look in the prefab before I rely on it.

In the other test file, the join-menu test that raises RaiseHostileOffersToJoin by hand becomes redundant once this walk-through accepts an offer, so it goes. The attack test there switches to Starts.Adventure and walks onto the enemy commander instead of calling Attack and seeding a tutorial. That leaves the AddTutorial helper and the System.Reflection using unused, and both should be deleted. Asserting the exact sent commands was facade-level detail. What these tests should pin down now is what the player sees.